The daily reward chest only appears when the last claim was exactly the previous calendar day. A player who skips a day never sees it again. Missing a day should restart the streak at day 1, and the chest should still be offered. The streak should run to six days before it restarts.

Right now the chest alert shows only when lastDailyRewardUsed.Date plus one day equals today. A gap of two or more days fails that equality, so a lapsed player is locked out for good. Separately, dailyRewardUsedCount resets to 0 once it reaches 5, and that check has nothing to do with missed days. I want two separate rules. The chest is offered on any calendar day after the last claim, so the equality becomes "last claim date is earlier than today". The streak resets when the count reaches 6 or when a day was skipped, meaning the last claim date plus one is earlier than today.

The reset has to run before the offer check so the claim after a gap counts as day 1. A claim made earlier today still shows nothing. I still need to check that the UI and reward tables hold six streak entries and not five. Tests should pin down these cases: a claim yesterday keeps the streak going; a gap of two days resets it and still offers the chest; a claim earlier today shows nothing; and a count of 6 resets.